The handler that moves the camera to a unit indexes UnitsViewList with explicit (int) casts on UIButtonClick.difficultyLevel in two places. The casts add noise to the code without doing anything useful. I want the indexing to read cleanly, with the handler behaving exactly as it does now.

The handler checks two things before acting: InputManager.Instance.EnableMovingInput must be set, and the view at index UIButtonClick.difficultyLevel must not be IsDeath. If both hold, it takes that view's UnitReference and calls MoveCameraToUnit when UnitOnCamera is false. Both lookups cast difficultyLevel to int. Since no other file changes, difficultyLevel is probably already an integer type that converts implicitly to the list's index type, which makes the casts redundant. Dropping them should leave the compiled behaviour unchanged. If the build fails without the casts, that assumption is wrong and the field's type needs a look.

I am only removing the casts and keeping the surrounding logic. The comment notes that the index comes from the static difficultyLevel and not from the button's parameter. That stays as it is and is a separate question. There is no new behaviour to test. A successful build, plus checking that the camera still moves to the selected living unit, is enough.